The baud-rate frame constants in ConstInfo have inconsistent names. The 115200 frame is called Baud115200, but all the others (9600, 19200, 38400, 57600, 512000, 921600, 2M) use an unclear "AddBo" prefix. Because of this, the baud lookup table and the settings comments mix the two styles, and a reader cannot easily tell that all of these are the same kind of 0xB8 set-baud frame. All baud frames should follow the Baud115200 naming. Every reference and doc comment should match. The frame bytes must not change.

ConstInfo holds a group of static byte arrays for the 0xB8 set-baud command. All of them have the same 14-byte layout. They differ only in the rate code and the value just before the trailing 3. Only Baud115200 follows a readable name. The rest are named AddBo9600 through AddBo921600 and AddBo2M, a prefix whose meaning is unclear. The doc comment on the 19200 frame even says "the other AddBo frames". The BaudFrames dictionary in the comm code maps numeric rates to these constants, so it reads one Baud entry and seven AddBo entries.

The fix is a pure rename to the Baud prefix, keeping the numeric suffixes as they are, including Baud2M. One alternative would be to rename Baud115200 to match AddBo, but AddBo says nothing about what the frames do. Another would be to drop the named fields and build the frames from a rate code. That would change byte construction and risk the check values, and this task is only about naming. The array contents stay byte-for-byte identical.

Other code must move with the rename. The BaudFrames dictionary entries need updating. The Chinese comment in the settings file mentions "AddBo* 帧" and should refer to the remaining Baud* frames instead. The 19200 doc comment also needs updating. These are public static fields, so any other reference elsewhere in the project, or in anything that consumes this assembly, would break at compile time. I still need to search the whole solution for "AddBo", including XAML or reflection-based string uses, which the compiler would not catch.

A test should check that each rate key in BaudFrames returns the same bytes as before. The main case is the 2000000 entry mapping to the 0x0a frame. It should also check that the 512000 frame still carries its 0x03, 0x08 setting bytes. A compile with no remaining AddBo references covers the rest.